The edge label placer no longer compiles against the reworked routing and path-search API. The fallback search call it relies on has been renamed, and the inner label-group class gives other code no read access to its labels. The placer should build and keep behaving as before.

When a request has no found path, EdgeLabelPlacer3 asks pathSearch.GetFallbackPathSearch() for one, starting from prevEdgeExitDirection. It makes that call through GetPath. The path-search types are being reworked alongside this file; PreRouter, for example, now calls GetCandidates instead of GetPortCandidates. The fallback method is now called FindPathInDirection. I only need to change the call site. The arguments stay the same: the context, with CurrentRequest already set, and the previous exit direction. So the way that direction seeds the next fallback search does not change.

The inner class that keeps direction, startAnchor and endAnchor also keeps a labels list, but nothing can read it from outside. I am adding an internal virtual read-only Labels property that returns that list. I am not making the field wider; the property is virtual, so subclasses can override it. Callers elsewhere probably depend on it, and that needs checking. A test should confirm that edges with no found path still get fallback paths in the right direction, and that Labels returns the same list the object was built with.